Saving a trap mapping of the binding-variable OID type fails when two rules share the same binding value. It should save, keeping the description of the last such rule. Descriptions with characters such as < or & should also show as literal text in the rules grid, not as markup.

When the trap OID type is BindingVariableOID, the save handler builds BindingVariableValueDic by calling ToDictionary on BindingVariableList, keyed on BindingVariableValue. ToDictionary throws on a duplicate key, so any repeated value aborts the whole save. I could block duplicates when a rule is added, but that needs a change to the add path and an error message. Merging at save time is simpler: group on BindingVariableValue and take the Last description in each group. GroupBy keeps source order, so the last rule in the list wins. The grid still lists every rule, so once saved and reloaded a user probably sees only one row per value. A null BindingVariableValue would still throw, because the dictionary rejects a null key; that case is worth a look.

The row-binding handler writes BindingVariableValueDesc straight into the LabValueDesc Label's Text. Label does not encode its text, so markup characters render as markup. Running the text through Server.HtmlEncode makes it show literally. Tests should check two things. Two rules with the same value should save and keep the later description. A description containing angle brackets should appear verbatim in the grid.